Wherever this class puts its class name into text (the connection error message, the error-status label, the link label for a named source), it wraps the class-name lookup in an explicit symbol conversion before turning it into a string. That extra conversion makes these long lines harder to read, and it may hide a mismatch with what the class-name lookup actually returns. I want these spots to use the class name directly. The resulting messages and labels must read exactly as they do now, because people rely on that text when reading errors.

In three places this class builds text from its own class name. The error-setup code concatenates the connect-error prefix from `__CavoStr(__CAVOSTR_SQLCONNECT)`, the class name, a colon, the method symbol and the error string into `oErrInfo.ErrorMessage`. The error-status accessor builds a `HyperLabel` whose description is the class name of `oErrInfo.MethodSelf`, then ": ", then the error message. The link accessor, when `cSourceName` is non-empty, builds a `HyperLabel` with a description of class name plus ": " plus the source name, and a help context of class name plus "_" plus the source name. Each of these does `Symbol2String((Vulcan.__Symbol)ClassName(x))`.

That cast is the only thing I want to change. `Symbol2String` takes a symbol. I expect `ClassName` already returns one, which would make the cast redundant. I still need to check its declared return type before relying on that. If it does return a symbol, dropping the cast means the call compiles without any hidden conversion. If it returns a usual or a string, then removing the cast would change overload resolution or break the build, so the signature check comes first.

I am keeping the surrounding structure as it is. That includes the `(Vulcan.__Usual)` wrappers on the concatenated strings, the `string.Concat` call, and how the `HyperLabel` arguments are ordered. The only goal is to stop converting something into the type it already has. Restructuring the message building as well would make it harder to confirm the text is unchanged. The lookup should be written the same way in all three places.

For edge cases: `oErrInfo.MethodSelf` could in principle be null or not an object. That is the same whether or not the cast is there, because `ClassName` is what handles it, so behaviour there doesn't move. The link label is still only built when `cSourceName.Length != 0`, and an empty source name still yields a null link. The native error, SQL state and error flag assignments after the message are untouched. Nothing else in this file needs to change, but the same cast pattern may appear in sibling classes and is probably worth a look.

A test should pin the exact text. Trigger an internal error through a method and check that `ErrorMessage` equals the connect-error prefix, followed by the class name, ":", the method name, a space and the error text. The error-status label's description should start with the class name and ": ". For a non-empty source name, the link label's description should be "ClassName: source" and its help context "ClassName_source". For an empty source name, the link should still come back null.